The script-driven game player can only press plain Buttons and read uGUI Text, so anything beyond the logo and title screens stalls. It cannot type into an InputField, move a Slider, or tap objects that respond only through pointer-event interfaces. Its `show` listing also leaves out TextMesh labels and what input fields hold, and treats toggles and other selectables as unclickable. Scripts need to be able to type text with an `input PATH TEXT` command (with `input gui TEXT` feeding the next IMGUI text field) and set a slider with `slide PATH VALUE`. Clicks should behave like a real uGUI tap. This lets later scenes be driven and checked.

Today the command switch in GamePlayer handles keys, IMGUI presses through `gui`, `show` and `quit`, along with click handling. A click sends the legacy mouse messages to any script that has them, then invokes `onClick` on a Button only if the object has one and it is interactable. `Clickable` follows the same narrow rule: an interactable Button, or a script with a mouse message. Any other Selectable, such as a Toggle, or a script that implements `IPointerClickHandler` or `IPointerDownHandler` is invisible to both listing and clicking. `Show` prints only enabled uGUI `Text`. World-space `TextMesh` labels and the contents of input fields never appear, so a script cannot confirm what a field holds.

For clicks I want the path that uGUI itself takes, not a growing set of per-type cases. I will build a `PointerEventData` on `EventSystem.current`, with `pointerPress` set to the object and the position taken from `Input.mousePosition`. Then I run pointer down, pointer up and pointer click through `ExecuteEvents.Execute`. Button's own click handler calls `onClick`, so the old direct `Invoke` has to go, otherwise a button would fire twice. Toggles and custom handlers then work for free. The legacy mouse messages still go first, so scripts that rely on OnMouseDown keep working. `Clickable` mirrors this. If the object has any `Selectable`, its `IsInteractable()` decides and nothing else is checked, so a disabled button is not offered even when a script on it has mouse messages. Otherwise a script counts when it is active and either implements a pointer handler interface or has a mouse message. One thing still needs a look: whether `EventSystem.current` can be null in the scenes we build. Passing null to `PointerEventData` is probably tolerated by the handlers we care about, but I should check.

For typing, the command text after `input` is split at the first space. The part before it is the path and the rest is the text, which may contain spaces. With no space, the whole remainder is the path and the text is empty. If the path leads to an active `InputField`, I set `text` and then invoke `onEndEdit`, because game code usually reacts when editing finishes, not on every change. If nothing is found, the text goes to `GUI.TypeNext`. That makes `input gui TEXT` the way to fill the next IMGUI text field. It also means a mistyped path silently falls through to IMGUI instead of reporting an error, which I accept for now but should keep in mind. `GUI.TypeNext` has to exist in the GUI shim alongside `PressNext`, so that other file needs the matching addition.

`slide PATH VALUE` finds the `Slider` and sets `value`, which clamps to the slider's range and fires `onValueChanged` as in the engine. A missing slider prints "no slider: " followed by the path, like the unknown-command message. Both new commands advance one frame, just like clicks, except that `slide` returns without a frame when the slider is missing.

In `Show`, each active object now also lists its `TextMesh` text when that text is non-empty. There is no enabled flag to check on TextMesh. Each InputField is listed as its path with the contents in brackets, even when empty, so a script can see that a field exists. The listing stays grouped under one loop per object.

Tests should pin down several things. Clicking a Button invokes `onClick` exactly once. A Toggle flips and is listed under `click:`. An uninteractable selectable is not listed. `input` with spaces in the text keeps them, and `onEndEdit` receives the final value. `input gui` reaches the IMGUI field. `slide` on a missing path prints the error. `show` prints the bracketed field contents and TextMesh labels.